Two problems in the reply add-in need fixing. When a chosen participant's row has an empty custom-text cell in column 9, sending replies fails instead of using the default text passed in. The run ends early, and the Outlook security warnings are never switched back on. Separately, the date-column sort comparer never reports two equal dates, or two missing ones, as equal. That makes its ordering inconsistent. The wanted outcome is that an empty cell gets the default text, the warnings are always restored, and equal dates compare as 0 both ways.

In ReplyEmails, each chosen row reads column 9 with range.Value2.ToString(). An empty cell gives a null Value2, so ToString throws. The comment there says the throw happens outside the per-send try, so the whole run ends. The warnings are turned off with outlookSecurityManager.DisableOOMWarnings = true and only turned back on after the loop. If anything throws outside the per-send try, that line never runs. So I'll keep the existing content, which is the default text, whenever Value2 is null. I'll also move the manager variable out to method scope and reset DisableOOMWarnings in finally. That finally block already raises the completion event. The null check matters because finally can run before the manager exists.

AdvTreeItemComparer's date branch returns 1 or -1 and never 0, so Compare(a,b) and Compare(b,a) both give 1 for equal dates. That breaks the comparer contract, and a sort can act oddly on it. DateTime.Compare, with its arguments swapped for the other direction, is the natural fix. Missing or unparsable dates fall back to DateTime.Now inside GetDate. Two such nodes read the clock at different moments and may not compare equal. I'll capture the time once per comparer in a field and use it for every empty value. Those nodes still sort with the newest dates, as the existing test expects.

For tests, I'll pin down a chosen row whose column-9 value is cleared and call ReplyEmails with a default text. One mail should go out, SuccessfullTotal should be 1, and the sent HTMLBody should contain the greeting followed by the default text. For the comparer, same-date pairs in both orders and two empty dates should all give 0. The existing ordering assertions should keep passing.